The T17 migration test in FormulaMigrationTests writes out the original primary key definition (a key on "ID" only) three separate times: once when creating the table and again for both the drop and add primary key steps. That is easy to get wrong if one copy is edited and the others are not. I want the test to describe the original key once and reuse it, so every step clearly works from the same starting key.

The test builds a chain of SQL statements for table T17. It creates the table with an FgcPrimaryKeyDefine holding "\"ID\"", renames it to T17B, adds an "AT" TIME column, then calls GetDropPrimaryKeysSql and GetAddPrimaryKeysSql to move from the old key to newKey, which is already a local holding "\"ID\"" and "\"AT\"". The old key, though, is a fresh inline object literal at each of its three uses. They match today, but nothing ties them together. If someone changes the create-table key and misses the drop/add calls, the builder gets an "old" key that doesn't match the table it is migrating, and the test keeps running without saying so.

The fix is a local, oldKey, declared next to newKey and passed to all three calls. It reads symmetrically and stops the copies from drifting apart. I could have pulled it into a helper or a field, but this definition only matters inside this one test, so a local is enough and matches how newKey is already handled.

Sharing one instance rather than three equal ones might matter only if GetCreateTableSql or the primary key methods change the PrimaryKeys collection they receive. That probably doesn't happen, but I still need to check the builder to be sure reusing the object is harmless. Apart from that, what the test checks stays the same: the same statements in the same order, run one at a time.